The message handlers copy the registered callbacks before dispatching, but the copy is taken without synchronization. If another thread registers or unregisters a listener at the same moment, dispatch can fail or see an inconsistent list. Every handler should take a consistent snapshot of the registered listeners.

Right now each TryHandle method, such as TryHandleGetInfoReq and TryHandleGetCountersReq here, loops over _callbacksPool.ToArray(). The comments say the snapshot lets a callback register or unregister during dispatch. That covers re-entrancy on the same thread. It does not cover another thread changing the pool while ToArray is copying it. Registration probably mutates the pool under a lock, so this copy is the one unsynchronized reader. That is a real race.

I'll add a ToArrayLocked helper that copies under the pool's lock and use it at every dispatch site in every protocol slave. I prefer that to writing a lock block in each handler, or to switching the pool to a concurrent collection, because it changes one call per site. The lock must cover only the copy and never the callback invocations. Otherwise a callback that calls RegisterCallbacks or UnregisterCallbacks could deadlock. The snapshot semantics stay as they are: a change takes effect from the next message. I also need to fix the LinkControl comment that credits ToArray alone.

A test should hammer register and unregister from one thread while dispatching from another, with no exceptions. It should also check that a callback can unregister itself mid-dispatch.